The Energie window does not show the cell voltages or the battery temperature of the record currently shown in the main window. These values appear only on the BigMap. They should also update in Energie, including right when the window opens, so the battery can be checked there while stepping through a log.

Today Lab_Volt1_TextChanged and Lab_batteryTemp_TextChanged copy the label text only to BigMap (Label12 and Label1). After that they apply the warning colouring. Energie never receives these values. The fix is to write the same text into Energie's matching labels: Label200 for cell 1 and Label194 for temperature. The handlers for the other cells get the same treatment. There is a catch. These handlers already fire while Haubtansicht is still being built, because the designer defaults of the labels raise TextChanged. Touching the default Energie instance at that point would build it too early, and while it is being built it asks for this window in return. So I guard each write with Created. The comment explains the reason in German.

Since TextChanged only fires when a value changes, a freshly opened Energie would stay empty. The main form therefore needs to replay these handlers when a live window opens. The test I want loads Flug1, moves to record 25, reopens Energie and checks that Label200, Label194 and their siblings equal the CSV fields.